When a focal law has no RAW A-scan (for example after RAW has been switched off), changing the frequency prescaler or the compression factor fails, both for a single shot and when the change is applied to all shots. These acquisition changes should work the same whether or not the law carries a RAW channel. The RAW channel should only be refreshed when it exists.

In this file, the two code paths that bracket a sampling change block and then release frame writing on the RX focal law's FW, RAW and AT reconstructer managers. Both reach into rx_focal_law_ivF1.ProjectRAW.ReconstructerManager without checking it. A law with no RAW A-scan probably has a null ProjectRAW, so the block step throws after FW is blocked and before AT is touched. The prescaler routine in the other file has the same assumption, for ProjectRAW and for ChannelRAW when it refreshes fields, including the loop over the other laws.

I guard only the RAW entry with a null check and leave FW and AT unconditional, because those always exist. Skipping the whole block/release pair when RAW is missing would be wrong, since FW and AT still need protection while their sampling changes. Block and release have to use the same guard so they stay balanced. The comments should also say RAW is handled only where the law has one. The test should turn RAW off and then run the prescaler and compression commands, 49/50 and 66/67, on one shot and with ApplyToAllShots on. It should check that each command succeeds and reads back the new value.